The per-core CPU list in the system sampler includes bogus entries. Windows returns the "_Total" and "group,_Total" instance names of the Processor Information counter in lowercase, so these sum rows are treated as cores. Each total then shows up as an extra core, which throws off core counts and per-core readings.

Right now the sampler reads "% Processor Utility" for every instance. It picks the overall figure by looking up the exact key "_Total". It builds the core list by dropping any key that contains "_Total", using the default ordinal, case-sensitive Contains. Windows reports the sum rows in lowercase, so that filter misses them. They go into the core list, and the ordering lambda probably sorts them to key 0 because their index does not parse as an int. The fix is to make the exclusion case-insensitive with StringComparison.OrdinalIgnoreCase. I prefer that to matching a lowercase literal, because it holds whichever casing Windows returns.

The cpuTotal lookup uses TryGetValue with "_Total". Whether that matches a lowercase key depends on the comparer of the dictionary Rates builds. That still needs a look, but it is outside this change. A test should pass in keys such as "0,_total", "_total" and "0,_Total" and assert that only the numeric "group,index" instances remain, in order.